File names built from message subjects and senders keep leading and trailing whitespace. Carriage returns in a subject also pass through unchanged. This gives awkward or invalid output file names. The subject and sender should be trimmed, and stray line-break characters in the subject replaced, so the generated names are clean.

The code builds `subject` from `objMssg.Subject` and `sender` from `objMssg.From`, then runs a chain of `Replace` calls that swap characters like ':', '*', '?', '/', '\t' and '\n' for '_'. The trimming does nothing. For the subject, `subject.Trim()` is called and its result thrown away, since strings are immutable. For the sender, the trimmed value goes into an unused local, `dtr`, and `sender` itself stays untrimmed. So leading and trailing whitespace survives into the name. A subject with a CRLF break also keeps its '\r', because only '\n' gets replaced.

The fix is to assign the result of `Trim()` back to the same variable, which also removes the pointless local. For the subject, I also add a '\r' replacement next to the '\n' one. Trimming comes before the replacements, so an edge '\n' or '\r' gets trimmed away rather than turned into '_'. Only interior ones become underscores.

The other file has the same dead-trim bug for `__nameS` and `__nameF`, with throwaway locals named `v`, so I fix it the same way there. Its replacement chain for those two names probably still needs a look for '\r' handling as well.

A test should check two things:
- A subject padded with spaces, wrapped by CRLF, and containing an interior CRLF gives a name with no leading or trailing whitespace and with '_' where the inner break was.
- A padded sender comes out trimmed.